The cook merchant setup carries redundant casts, such as a cast to ItemDropper on a GuaranteedDrop before setting ItemGenatorName, and a cast to MonoBehaviour on the plugin instance before starting the restock coroutine. This noise makes the code harder to read. It should read cleanly with no change in behaviour.

In the stock-building loop, each list gets a GuaranteedDrop added to the table. The code then casts that drop to ItemDropper just to assign ItemGenatorName. Later, the restock coroutine starts through a MonoBehaviour cast of VendavelRisingPlugin.Instance. Both casts look like upcasts the compiler resolves on its own. The cleanup across the project treats them that way: other files drop a Component cast on t and the casts on freshly added graph nodes. So I can write drop.ItemGenatorName and VendavelRisingPlugin.Instance.StartCoroutine directly.

The one risk is a member that is hidden or defined with `new` on the derived type. A cast would then choose a different member. I should check that GuaranteedDrop declares no ItemGenatorName of its own, and that the plugin class declares no StartCoroutine of its own. The build confirms the rest. A quick test should show the cook still sells Cierzo's chef's stock and restocks after the merchant is built.